Fix two issues in this view model. Re-selecting a definition that already sits one step ahead on the navigation stack should move the position forward without loading it a second time. The Scord dialog and the entity result buffer should also be released after use, so no resources are left hanging.

When the next stack entry has the same definition as the item being selected, the code calls NavigateForward() and returns. The comment I am adding notes that the caller loads the definition, or it is already loaded after a save. NavigateForward probably loads the definition again, which repeats work and could overwrite state. So in that branch I only record the current selection with AddCurrentSelection(entry) and set StackPosition to next. I don't write a separate helper because this is the only call site. A test should check that the stack position advances and that nothing is reloaded.

The ScordDlg instance is created and shown but never disposed, so I declare it with a using declaration. The ResultBuffer that wraps acdbEntGet's list is attached with auto-delete set, so disposing it frees the unmanaged list. Today nothing disposes it, and a using declaration fixes that too. Both objects then stay alive until the end of their methods, which is enough for the code that follows to use them.